If a row is being edited when the user clicks Exit on the account setup form and it fails validation, the form closes anyway. The edit is lost and the warning is moot. The form should stay open on that row, and close only once the row saves.

When ExitButton is clicked, the handler sets gridInputAddRow.Row to 0 so that the usual row-change validation and save run, then calls this.Close() unconditionally. If validation cancels the row change, the grid keeps the edited row current, but Close still fires, so the user sees the error and the form disappears. I'd rather not duplicate the validation inside the exit handler. The row-change path already decides whether the row is valid, so I'll check its outcome: close only if Row actually became 0. The existing comment should also say that the form stays open.

For the test, ExitSavesEditedRowThenCloses should first make row 2 invalid by setting AgeSortProject to true. Then it should assert that clicking Exit shows "分析类别只能选择一个！", that the form is not disposed, and that the grid stays on row 2. After that it fixes AgeSortProject, sets AccName, exits, and confirms the form closes and the server row for 2202 holds the new name.